Several OT routes repeat the same inline expression that JSON-escapes topic segments before putting them into `{topic[i]}` and `{+}` placeholders, and one route keeps its own private copy. The escaping should behave the same everywhere and live in one place, with missing text treated as empty.

Today each route fills `{topic[i]}` and `{+}` placeholders with `JsonConvert.ToString(segment)[1..^1]`. That quotes and escapes the segment, then cuts off the outer quotes so the text stays inside an existing JSON string value. The expression appears in at least four routes, with a comment about it copied into each route. The ADS route already has a private `EscapeJsonText` that does the same job but also maps null to an empty string. Probably none of the inline copies guard against null, so the routes can behave differently on a missing segment.

I will move that helper into the shared base class as a protected static method, next to `SwapWords`, and delete the private copy in the ADS route. Keeping both would leave two definitions of the same name. Every placeholder replacement will then call the helper. I prefer this over tidying each inline copy, because one definition keeps the escaping rule in a single place. The `{+}` behaviour stays the same: only the first `+` position is used, and every `{+}` takes that segment. Tests should check that a segment containing a quote or backslash is escaped without outer quotes, that a null segment becomes empty, and that plain segments pass through unchanged in both placeholder forms.